In the capacity planning cache, the local variable that collects capacities per timebox is named capacityList2, which says nothing about its role next to capacityList. It should have a descriptive name so the two per-key lookups are easy to tell apart when reading or maintaining the code.

The method records a capacity in two dictionaries. It first finds or creates the list for a teamTimebox in _cacheByTeamTimebox, using capacityList, and adds the capacity. It then does the same for the plain timebox in _cacheByTimebox, using capacityList2. The numeric suffix hides that the second list holds every capacity for the timebox across teams. Mixing up the two lists while editing would be easy.

I am only renaming the second local to timeboxCapacities. I am not changing the TryGetValue-then-assign pattern, and I am not pulling the repeated lookup into a helper. A helper would be a reasonable follow-up, but it would change more than a readability fix needs. Behaviour stays exactly the same: same dictionaries, same keys, same Add call. The name is local, so nothing outside the method depends on it. Existing tests of the caching should keep passing unchanged. No new test is needed beyond confirming that it still compiles.